The board's size of 7 columns by 8 rows is written as bare numbers all over the game: in the field model's cell indexing and bounds check, the combination and line searches, item creation and recolouring, the pool sizing, the random idle animation, the line explosions, the wave destruction patterns and the fall sounds. Changing the board size, or just reading the code, means finding every 7 and 8 and telling width from height. I want one named source for the board's width and height that all of these places use, so the dimensions can be changed in one spot without anything drifting out of step.

The field model stores cells in a flat array in row-major order. Both indexers compute j * 7 + i. The constructor inverts this with j = i / 7 and column i - j * 7. AreCoordsCorrect accepts i in [0, 7) and j in [0, 8). HasCombinations and the column and row neighbour searches loop over 7 and 8 directly. The cause is not a wrong result. The two dimensions have no names, so a 7 that means width looks just like any other 7, and the indexing stride must agree with the bounds and the loops by luck. I'll add Constants.FIELD_WIDTH and Constants.FIELD_HEIGHT to a shared class rather than putting properties on Field, because the pool installer, explosions, destruction patterns and operations need the raw numbers and do not all hold a Field.

The main care is keeping each axis right. The stride in both indexers and in the constructor's inverse must be the width, because i is the column. Column searches loop j up to the height, row searches loop i up to the width. The pool installer's FIELD_SIZE becomes height times width. The combination scan's Math.Max(8, 7) becomes the max of the two names. The fall-sound array sized 8 and indexed by J should take the height. Its comment calls J a column, which probably needs a look. The FIELD_SIZE used in this file's constructor is defined elsewhere in it, and I need to check that it is tied to the new names too, not left as a literal. Several comments still state 56, 84, "8 rows" or "7 columns". They would go stale if the size changed, so they are worth rewording.

A test should pin down that for every i and j inside the bounds, this[i, j] returns a cell whose position is (i, j). It should check that AreCoordsCorrect is true at FIELD_WIDTH − 1 and FIELD_HEIGHT − 1, false at FIELD_WIDTH and FIELD_HEIGHT, and false at −1. It should also check that the cell count equals width times height.